Saved step files don't land inside the app's persistent data folder. Because the folder path and file name are joined with no separator, a file like "Step_1Data.xml" ends up beside the folder, named after it. Saves should go inside the data folder, where they belong.

Right now _GameSaveLoad sets _FileLocation straight to Application.persistentDataPath and appends the file name to it. There is no separator in between, so with a data folder at root/data, CreateXML for "Step_1" writes root/dataStep_1Data.xml. The save/load test even asserts that odd path and carries a comment explaining it. The fix belongs at the source: give _FileLocation a trailing "/" so every file name is joined inside the folder. The other option is to require every caller to prefix names with a separator, and that is fragile. I'll also rewrite the doc comment to match.

The tests need updating too. The save/load test has to create the data folder itself, since files now go inside it, and then assert on Path.Combine(root, "data", "Step_1Data.xml"). The EditCube test that checks the step files should use Path.Combine(persistentDataPath, …) instead of plain string concatenation. Both of these pin down that the file really sits inside the folder.